Meshing gives no sense of how far along it is. On large models it can run a long time with nothing to show. The mesh settings should let the mesher report progress as a fraction from 0 to 1 as each polygon or line is meshed, so a progress bar can follow it.

The settings class currently sets defaults such as SurfaceActive and SegmentIShapedMember in its constructor. It holds nothing about how much work a meshing run has or how much is done, so callers that drive the mesher have nowhere to keep a running count. The settings object is probably passed through the meshing code already. That makes it a sensible place for a total, ProgressCount, and for a counter of finished items, without threading a new parameter through every call. The Lorne settings class needs the same members so both mesh paths behave the same. Another file in this namespace picks up a System import, probably so it can call the counter.

The edge cases matter. If ProgressCount is zero or was never set, dividing by it would give infinity. In that case I return 1.0. If more items are counted than were announced, the fraction is capped at 1 with Math.Min. Each call to IncreasePolygonProgress increments a private counter first and then computes the ratio.

Tests should cover three cases: a zero count gives 1, the fraction rises step by step to exactly 1 at the last item, and an extra call past the total still gives 1. I still need to check where ProgressCount gets set before meshing begins.